The clipping plane renderer no longer compiles. Its call that adds the plane reference uses named arguments that the shared base helper does not accept, and `Plane` looks ambiguous. It should build again, with the plane marked selectable and drawn with line thickness 2.

The call in ClippingPlaneRenderer passes updateItem, a CoordinateSystem.Default offset to z = 0.01, the layer name and visible from ViewModel.Settings.Active. It also passes positionReferenceUpdateNeeded: true and pickingId: 2. The other renderers' AddReference calls are moving to one set of parameter names: applyParentColor, color, updateItem, relativeLcs, layerName, selectable, visible, lineThickness and blockReferenceFactoryMethod. The two names here are not in that set, so this call breaks. The closest intent is selectable: true, so the plane can be picked, and lineThickness: 2 for its outline. I'll keep the values and rename the arguments, rather than adding overloads to the base class that keep old names alive.

Separately, the bare name Plane probably resolves to more than one type now, because devDept.Geometry and the PrideZa namespaces are both imported. A using alias pointing at devDept.Geometry.Plane settles it without qualifying every use. The other renderers, and any further callers of the helper, still need a check against the new names. A test should show the plane reference is created selectable and visible following Settings.Active.